The plane follow script decides whether to stretch the jet exhaust, and whether the tail and wing surfaces follow the on-screen joystick, by casting the quality setting and the control type to integers and comparing them with bare numbers. Those numbers hide intent and break silently if the enum values change. The checks should be written against the named enum members so they stay correct and readable.

Right now the exhaust scaling on left_jet (and right_jet when present) runs only when (int)GlobalInf.CurrentQuality is greater than 101, in both the speeding-up branch and the slowing-down branch. rotate_empennage_android and rotate_flank_android read Joystick.joystickAxis only when (int)GlobalInf.PlaneCtrlType equals 0. The literals 101 and 0 carry no meaning on their own. I think 101 corresponds to QualityType.middle and 0 to CtrlType.joystick, but that depends on how those enums are declared, so I need to confirm both declarations before relying on it. If the enums are renumbered, these casts will quietly compare against the wrong member.

I'll compare the enums directly: GlobalInf.CurrentQuality > QualityType.middle and GlobalInf.PlaneCtrlType == CtrlType.joystick. C# allows ordered comparison between values of the same enum type, so "above middle" stays an ordering check and doesn't become a list of higher members. That only holds if the enum's underlying values increase with quality, which is worth checking. The bodies of the branches stay the same. A test should set each quality level and check that the jet stretches only above middle. It should also check that joystick input moves the empennage and flanks only when PlaneCtrlType is joystick.